After a player claims Free Double Coins, Remove Ads or the Starter Pack in the shop, the list is rebuilt on top of the rows that are already there. This leaves duplicate Boosts entries stacked in the table. Each purchase callback should refresh the shop so that only one clean, current set of rows is displayed.

Each of the three claim handlers does the same things in order: it credits the inventory, sends the GA design event, shows the "YouReceive" notification and then calls ScrollViewWidget to redraw the shop. An existing comment in the double-coins handler already admits the problem: the table is not cleared first, so the Boosts rows are built again over the existing ones. Remove Ads and Starter Pack follow the same path and probably duplicate rows in the same way. The Clear helper can already wipe a GameObject's children, so calling Clear(m_Table.gameObject) just before ScrollViewWidget in each handler fixes it with little change, and I can drop the stale comment.

I could put the clear inside ScrollViewWidget instead. That would cover every caller, but other paths may call it on a table they have just set up or expect to be populated, and I would need to check those before moving it. Keeping the clear in the handlers is the narrower change. I also need to check that Clear destroys children in a way that the new rows don't collide with, since Unity's Destroy is deferred to the end of the frame. A test should claim each item and then check that the table holds exactly one set of rows.